In the level selection screen, only easy mission mode shows a level's objective count. For medium and hard modes the count stays at zero, so players see no objectives. Each mission mode should show the task count configured for the selected level.

The method in LevelSelection that prepares the description for a selected level starts totalTask at zero. It only assigns it when UIController.SelectedMissionMode is 1, reading EasyModeNoOfTask[val - 1]. For any other mode the count stays zero, and the comment there even says every other mode shows no objectives. The class already has MediumModeNoOfTask and HardModeNoOfTask arrays that nothing reads here. That is the gap.

The fix follows the existing pattern. I add branches for mode 2 and mode 3 that index those arrays with the same 1-based val, and I update the comment to match. I keep the if/else chain and don't pull in a lookup table, because it mirrors the code around it. An unknown mode still falls through to zero. The medium and hard arrays probably need as many entries as there are levels, or val - 1 will go out of range; I need to check that in the inspector data. A test should select level N in modes 2 and 3 and assert that the shown objective count matches the matching array entry.